Every clone constructor spells the three CloneTypes modes differently, for example RealCopy/FileCopy/Link here, ByReference/ShallowCopy/ByValue elsewhere, and KeepIds or Cross/NoCross in others. I want one consistent set of mode names across all clone constructors so callers and readers stop guessing which mode shares references and which keeps only ids.

In the mass acceleration copy constructor, the first two cases (RealCopy, FileCopy) share the source's Function1..3 instances. The Link case stores only the function ids, using 0 when a function is null, and leaves the functions for Link() to resolve. The other constructors follow the same three-way pattern, but the files name the modes differently, except that the fire boundary constructor also calls its id-only case Link. I am mapping each constructor onto the shared names. The two instance-sharing cases become WithLinks and WithoutLinks, and the id-only case becomes WithLinkIds. Behaviour stays the same: only the labels move.

I keep the same switch shape rather than merging branches, because in the curve, selection and group constructors WithLinks and WithoutLinks do different work. The comments here still say "Real and file copies" and "A Link clone", so they probably need rewording too. The enum itself and every caller probably need updating as well. A test should clone with each mode and check two things. WithLinks and WithoutLinks should leave Function1..3 reference-equal to the source's. WithLinkIds should leave them null until Link, with the ids recorded as 0 for null functions.